The VAT RR list window can't yet issue a new document through a dialog, and it can't refresh itself to show the saved document. Its grid needs a way to read the focused row's Id and to reload its data, then refocus that row. That keeps the list in step with the store after an edit.

The grid extensions in this class offer ZnajdzIUstawKursor and the Modyfikuj button helper. Nothing reads the Id of the focused row, and nothing reloads a grid bound to an XPO collection. The VAT RR window's issue and refresh buttons need both. After the dialog saves a VATRR, the list must pull fresh rows and put the cursor back where it was. I'll add two extension methods on ColumnView. The first reads the focused row's Id, returning -1 when there is no row, because GetFocusedRowCellValue gives null then. The second reloads the DataSource when it is an XPBaseCollection, calls RefreshData, and refocuses the Id through ZnajdzIUstawKursor. Sources that aren't XPO skip the reload but still get RefreshData and the refocus.

Other pieces change alongside this. The fDialog and VAT RR panels are new, PobierzWpis parses "where" into criteria, and stale Dar usings are dropped. The test should issue RR/1/2026 through the dialog. It then presses Odswiez and checks that the first grid row shows that number.